The card-payment step in the shopping test works around the site instead of going through it. A comment says the card-pay endpoint under Jquery is "not yet in the build". So the test opens the business layer directly: it looks up the card, marks the order paid, updates the user and ties the card to the order. The test proves nothing about what a browser can do. The reader should be able to look up a prepaid card, pay an order with it and check the order's state over HTTP, and the test should exercise that path end to end.

Right now the test inserts a card row with cardnum CARD-S1-0001, cardfee 200 and orderid 0. It then calls E_cardbll.GetmodelNum, E_orderbll.Update_id, UpdateUser and E_cardbll.UpdateOrderid itself. Because of that it needs the Mvcbll and Mvcmode usings. The web flow around it, meaning invoicing before and "已付款" in myorder after, already runs through the Browser. The card step is the only part that bypasses the site. I want the jquery controller to expose getcard, cardpay and getorderstate so the test can drive the same requests the page's script would make. Then both usings can go.

The test should pin down each behaviour through the responses. An unknown cardnum gives an empty body from both getcard and cardpay, so paying with a missing card changes nothing. A known card's getcard response starts with its fee, "200". getorderstate returns "0" before payment and "1" after. cardpay returns a colon-separated reply. On the first pay it ends ":0:1", which probably means the card was unbound and the payment succeeded. Paying again with the same card ends with ":" + orderid + ":2": the card is now bound to this order and the second attempt is reported as a distinct code, not as a fresh charge. That repeat call is the edge case worth keeping. The old code checked that the fee covers Zonger directly, not over HTTP, so I rely on the endpoint handling that. The order here is within 200.

Other tests are moving off hard-coded CheckCode cookies. They fetch /jquery/checkcode and read the cookie it sets, so the jquery controller is becoming the real entry point for these helpers anyway. The myorder and mypackage assertions after payment stay as they are.